Refreshing the item window makes the materials tab list its entries twice: after a refresh, the account's material and its memoca show up again next to the old rows. A refresh should leave exactly the current entries, with nothing duplicated.

ScrollHolder.push taking a sequence of ElemInfo only appends each entry and then restores the saved scroll offset. Its summary even says it appends. Refreshing ItemWindow probably re-runs this bulk push, and nothing clears the old elements first, so ElemNum grows with every refresh. I plan to call removeAll() at the top of the bulk push so that it replaces the contents. The callers then need no change, and the scroll offset is still restored after all entries are in. I have not checked whether every caller of the bulk overload expects replace semantics. That still needs a look, and I will reword the summary to say the method replaces the entries.

In the existing materials-tab test, after pumping until holder.ElemNum is 2, I call items.refresh(1f) and assert that ElemNum is still exactly 2. That pins down that a refresh neither duplicates nor drops entries.